Both the masked-email request path and the signed-binding request path in activation take their owner-request delay from the license role detection timeout. Because of that, the owner-request delay cannot be tuned without also changing role detection. The delay needs its own configured time so each can be adjusted on its own.

Right now, when either request has to go through a proxy, I build a `MaskedEmailRequesterProxy` or a `SignedBindingRequesterProxy`. I give it two spans. The first is `services.TimesProvider.GetTimeSpan(TimeId.LicenseRoleDetectionTimeout)` and the second is the fixed `TimeWaitOwnerRequest`. So the first span is borrowed from a setting that means something else. Tuning role detection silently shifts how the proxies time the owner request. I could reuse `TimeWaitOwnerRequest` for both spans or hard-code a value. But the first span is meant to be configurable through `TimesProvider`, so I am keeping that pattern and pointing both call sites at `TimeId.LicenseOwnerRequestDelay`.

Both branches have to switch together, or the two flows would drift apart. I still need to check that this id has a sensible default in the times provider, because a missing entry could give a zero or failing span. The comment above the masked-email proxy still says it uses `LicenseRoleDetectionTimeout`, so it needs rewording to match. The `TimeId` renames elsewhere in activation (`IpmRequest` becoming `AsyncIpmRequestPendDuration`) probably belong to the same cleanup. A test should use a fake `TimesProvider` that returns distinct spans per id. It should then assert that each proxy receives the owner-request delay value, not the role-detection timeout.